The "ref x" argument node cannot be rewritten after parsing, because its referenced variable expression has no setter. It also cannot rebuild its own `ref` token. Code that builds or transforms syntax trees needs to replace the referenced expression and get a valid, consistent token back. Other node types are getting the same ability.

Right now `VariableReference` on the ref-argument node is get-only and is backed by the `variableReference` field. The node also holds a `refToken`, and nothing can put that token back into a default state. Sibling nodes are getting public setters that go through `SetNode`. These include the invocation expression, nullable and pointer types, and qualified type names. Those siblings also get an `internal override void ResetState()` that regenerates their fixed tokens with `SetToken` and a fresh `TypedToken`. This node should follow the same convention, so tree-rewriting code can treat every node uniformly.

I'll add a setter that routes through `SetNode(variableReference, value)` rather than assigning the field directly. That way ownership and parent bookkeeping, which `SetNode` probably handles, stay consistent, and setting null probably detaches the old child. `ResetState` only needs to recreate `refToken` as `TypedToken(TokenType.Ref)`, with `TypedToken` coming from `App.Tokens`. A test should cover three things. After assigning a new expression, the getter returns it and visitor traversal reaches it. After `ResetState`, the ref token is a `Ref` token.